The example shop scene that the tests build has walls, an upgrade shelf, item slots and a shopkeeper, but nothing to buy items at. In the real game, shop items are bought by carrying them into the shop's extraction point, which is flagged as the shop's. Because the scene lacks one, tests cannot check that items placed there show up on the shopping list, get charged when the point activates, and appear in the truck on the next level. Please give the example shop such a point near the entrance side.

Today BuildShop lays out walls, the upgrade shelf and its slots, the item slots of every size, and a Shop Keeper at (6, 0, 6). It stops there. The only extraction points come from the level builder. That one loops x from -24 to 24 in steps of 8 at z 26. For each point it creates an ExtractionPoint, then a 4×3×4 RoomVolume 1.5 up, parents the room to the point, and sets room.Extraction. The shop has no point, so nothing can be bought the real way.

I don't want to copy the five-line loop body into BuildShop. Instead I'll pull it into a small helper that builds the point plus its extraction room at a given position and returns the ExtractionPoint. The level loop then calls it once per x, and the shop calls it once at (-5, 0, 6) and sets isShop on the result. The room matters. The shop flow probably uses RoomVolumeCheck to decide what is inside the extraction area, so a bare ExtractionPoint wouldn't be enough. Returning the point lets the caller flag it without the helper needing a parameter. The level points stay exactly as they were, and the helper keeps the same names, sizes and parenting.

The existing shopkeeper tests only need the item carried to a spot. So their helper becomes a general Carry(item, to) rather than one tied to the keeper. A new test should do several things. It sets currency to 50 and carries a shop gun onto the point. It then checks that the shopping list totals that gun's price against $50K. Next it activates the point and checks that currency drops by the price. Finally it changes level and checks that the bought item sits in the truck. The test should clean up the purchased item afterwards so other tests aren't affected.